Every mini-game test class repeats the same five-step lobby handshake: bruno joins the host's room, waits to see his name, presses Jogar, then the host sees the ready button and starts. This is duplicated boilerplate. It should live in one shared place, so a change to the lobby flow is made once instead of in every test.

Today the Round helper in SoccerFlagCannonTests spells out the lobby flow inline. It builds bruno with LobbyTests.Join(LobbyTests.Player("bruno")), waits for NameP2Text "bruno", has bruno press JogarButton, waits for the host to see JogarButtonText "Jogar", then has the host press JogarButton. FightArena, DangerBridge, OlympicRace and BomberChallenge carry the identical block. I'll add a single static helper on LobbyTests, next to Host and Join, that takes the host peer and returns bruno after the start press. Keeping it on LobbyTests fits because those builders already live there.

The order of steps and the waits stay exactly as they are. Each mini-game picks its game beforehand through Host's arguments (FightArena passes no arrows at all), so the helper needs just the host peer. In DangerBridgeTests the caller still writes using on the returned peer, so disposal stays with the caller. No new test is needed. The existing scene-loaded assertions after the start press already cover the helper.